The wind heeling calculation picks the wrong height when it looks up the wind height coefficient. Today it uses each triangle's height above the underwater area centre. The height coefficient is meant to depend on height above the waterline. This overstates the wind force on the profile and so inflates the heeling moments used in stability checks. The coefficient should use height above the waterline. The heeling lever should still be measured from the underwater area centre.

In GetWindForce the force is WindPressure times the shape coefficient times the area times ShapeConstants.GetHeightCoefficient(height). At both call sites the height passed in is triangleCenterZ minus underwaterAreaCenterZ, the same value used as the moment lever. The comment inside GetWindForce even says the height is measured above the underwater area centre. That mixes two quantities. The height coefficient describes how wind speed grows with height above the sea surface. The lever is the vertical distance from the lateral resistance centre, which is the underwater area centre. The underwater centre sits below the waterline, so the subtraction adds its depth to every triangle's height and pushes the coefficient up. I'll pass triangleCenterZ directly, which probably assumes the mesh frame has Z equal to zero at the waterline. I should confirm that.

The moment term keeps triangleCenterZ minus underwaterAreaCenterZ in both loops. I'll fix both call sites the same way. I'll also correct the two comments, the one in GetWindForce and the one next to the first loop's moment. I'd rather not shift the whole mesh inside GetWindForce, because the lever and the coefficient really do need different references. I should check how GetHeightCoefficient treats triangles near or below the waterline, where height is zero or negative, now that such values can reach it. A test should place a triangle at a known height with a known underwater centre. It should assert that the force matches the coefficient at the waterline height and that the moment uses the lever from the underwater centre.